Upgrading the god aircraft while it is the currently equipped aircraft leaves the player's support levels stale. Attack speed, damage and push stay at their old values until the player re-equips. The equipped god aircraft's new stat levels should apply to the player straight away.

AircraftUpgradeGodCommand sums the other aircraft's levels and writes that sum into the last aircraft's lv. It then sets attackSpeedLv to sum / 2 and sets damageLv and pushLv from the same sum. It never touches PlayData.playerAttackSpeedStat, playerDamageStat or playerPushStat. So if the god aircraft is the one AircraftEquipManager.instance.currentAircraftNum points to, the player's supportLv still reflects the old levels. Equip probably adds and removes an aircraft's levels from supportLv, which would explain why a later re-equip or unequip would go wrong.

I won't re-run the equip logic. Instead, when the last index equals currentAircraftNum, I add the difference between the new and old level to each stat's supportLv. This has to happen before the per-stat fields are overwritten, because the old values are needed for the difference.

A test should equip the god aircraft, upgrade it, and check that the support levels match its new stats. It should then equip another aircraft and check that all three support levels drop back to zero, which shows that adding and later removing stay consistent.